The pile-capacity code applies the extra resistance reduction for non-redundant piles by reading two code-case members whose names, c and d, say nothing about what they hold. This makes the check and the divisor hard to follow and easy to get wrong. The non-redundant-pile factor should read clearly in the soil-code case and in every place that uses it, with results unchanged.

The current logic, in this module and in a sibling pile routine, works as follows. When Pile.IsNotRedundant holds and the selected code case's c flag is true, it reports a heading, reports d rounded, and scales FS_PB (Qfront in the other routine) by BinaryResources.GetDouble(9) divided by d. The math is sound. The problem is that c and d give no hint that they mean "has an additional PHI for non-redundant piles" and "the PHI value". The code-case type in SoilCodeDefaults is getting fields named HasAdditionalPHIforNonRedundantPiles (Boolean) and PHI_NON_REDUNDANT_PILES (Double), so I will point both call sites at those names rather than wrap c and d in aliases or helpers.

I am keeping the condition, the rounding and the multiply-by-ratio expression exactly as they are, so the reported values and FS_PB stay the same. Anywhere c and d are filled in, whether in defaults, loading or saving user codes, probably has to move to the new fields too, and I still need to check for that. Otherwise the flag stays False and the reduction quietly stops applying. A test should pin down that a non-redundant pile with the flag set gets FS_PB scaled by GetDouble(9)/PHI, and that a redundant pile, or a case with the flag unset, leaves FS_PB unchanged.